The ticker script and its neighbours are full of casts that do nothing: values from the headline and audio feeds are cast to the type they already have, and the coroutine's wait object is cast to its own type. This clutter makes the code hard to read and review. I want the casts gone, with identical behaviour for headlines, intro and grief-state clips, and the delay between clips.

Right now LoadNextHeadline casts headlineFeed[type] to String before storing it in stringSet[2]. The speaking coroutine casts audioFeed["Intro"] and audioFeed[tGriefState] to AudioClip[]. It also yields a new WaitForSeconds(delay) cast to its own type. These casts are only redundant if both feeds are strongly typed string-keyed dictionaries, probably holding strings and clip arrays, so I still need to check their declarations before dropping anything. If either feed is still an untyped Hashtable, removing the cast won't compile, and retyping it would change what a missing key does: a Dictionary indexer throws where a Hashtable returns null. The same cleanup is happening in the other scripts, so I'm applying it here for consistency rather than leaving these few lines behind.

Nothing else should change. The intro clip still plays once because clipState is cleared. A grief-state clip is still picked at random across the full array length. The delay stays at 30 in that branch. Apart from a successful compile, a play-through should show the same things: the headline appears, the intro plays once, then grief-state clips follow after the wait.